In the new-decks navigator controller, the field that tracks where new deck entries go in the navigation list is called just `i`. The removal method's parameter is called `deckButton` even though it is a `Navigatable`, while the add method's `deckButton` is a different kind of object. Both names mislead readers. Rename them so the code reads clearly, with no change in behaviour.

Right now the class keeps an `int i = 2` field. It is the position in `inputNav.NavigatableObjects` where the next deck gets inserted. Adding a deck inserts at `i`, increments it, and calls `inputNav.NextIndex(i)`. `RemoveDeck` calls `inputNav.PrevIndex(i)`, decrements it, and removes the entry. A one-letter field that lives across calls looks like a loop counter, which hides what it does. In `RemoveDeck` the parameter is named `deckButton` but typed `Navigatable`, while in the add path `deckButton` is the deck button object whose `triggerBtnObject` and `nameText` get read. The same name means two different things.

I'll rename the field to `insertIndex` and the parameter to `navigatable`, which matches the local in the add method. I'll also update the doc comment that refers to `i`. This is purely a rename. The order of the calls, the starting value of 2, and the increment and decrement stay the same. That includes the quirk that the index drops no matter which deck is removed, and this rename doesn't address it. The field is private by default and the parameter name isn't part of the call signature, so other callers should be unaffected, though a quick search for any named-argument use of `deckButton` is worth doing. Existing add/remove behaviour tests should pass unchanged.